The unit holdings page code-behind uses local variable names that misdescribe what they hold. Two extra column rows are called "delete buttons" even though they carry column ids 100001 and 100002. The delete link field is called a "view" button. The buy and sell image buttons are called goButton and goButton1. A parsed DateTime is named like a string. Data views are just "v1", and "boundcoulmn" is misspelled. This makes the grid-building and row-formatting code hard to follow and easy to misread. I want the names to say what each variable really is, and the page's behaviour must not change at all.

This is a pure readability pass over the grid setup, row data binding, footer totals and exchange dropdown code. Nothing about column ids, command names, image URLs, client-side script strings, row filters or date formats should move. Every change is a local rename inside a single method scope, so the risk is low. The one thing to be careful about is shadowing and collisions.

When there are configured columns, the column-building code appends two synthetic rows with nColId "100001" and "100002". They are named drDelButton and drDelButton2, which suggests they have something to do with the delete link. That link is actually built under column id "208". The names I'd give them are drClientStatus and drTransactionAllowed. I take that meaning from how these ids are probably used later in row formatting, and I should confirm it against the handlers for 100001/100002 before committing to the names. Under "208", the ButtonField has CommandName "DelHolding" and text "X", yet it is called btnView. btnDelete fits. The misspelled boundcoulmn becomes boundColumn.

In the data row formatting, the two ImageButtons call PopulateScripInOE with "P" and "R". Their enabled images are btn_buy_enabled.jpg and btn_sell_enabled.jpg. An imgSIP button already follows right after, so imgBuy and imgSell match that convention, and goButton/goButton1 carry no meaning. The value returned by DateTime.Parse is held in strDate, and dtDate is more honest.

"v1" is used twice. In the footer branch it filters dtUnitHoldings to rows where [231] = 1 and feeds dtMainRecords, so dvMainRecords pairs with it. In the exchange binding it is dtBindExchange.DefaultView, which gets filtered, turned into a distinct table (dttable), then has its filter cleared. I'll use dvExchange and dtExchange there. These live in different methods, so reusing a prefix causes no conflict. Still, I need to check that no other local or field called dtExchange, dvExchange, imgBuy or imgSell already exists in the same scope, because C# rejects a conflicting local in an enclosing scope. The footer DataView must keep its filter string exactly, and the exchange view must still have its RowFilter reset to string.Empty after binding. That reset matters because DefaultView is shared state on dtBindExchange.

I'm choosing not to go further, for example by extracting the duplicated PopulateScripInOE string building into a helper. That would change structure and make review harder. A rename-only change can be checked line for line and has no behavioural surface.

Nothing else needs to change. These are all locals, so no markup, script or other class refers to them. The "mL2" and "mwRwCsr" CSS classes and the command name "DelHolding" stay as they are.

For verification, the project should compile cleanly, which catches any missed occurrence. A rendering test or a manual check should show the same things as before. The grid should have the same column set, including the delete link, with the same header widths. Buy and sell buttons should show enabled or disabled images according to isSendOrderAllowed and isRedeemAllowed. Dates should be formatted as "dd-MMM-yyyy   HH:mm:ss". Footer sums should cover only main records. The exchange dropdown should list the filtered exchange plus the combined "Exchange" entry when strAllExchange is non-empty.